When a store purchase fails for a reason the diamonds market does not list explicitly, such as a duplicate transaction, the failure callback throws and the player sees no message at all. Any unlisted store failure reason should show the usual "Purchase failed!" message instead.

Right now, inside the error handling in DiamondsMarketBehaviour, the inner switch maps several UnityEngine.Purchasing.PurchaseFailureReason values to "Purchase failed!" / "No money was taken\nfrom your account.": ProductUnavailable, SignatureInvalid and Unknown, probably with others listed just above these. Its default branch throws ArgumentOutOfRangeException on failureReason. Because that throw happens inside the callback, the floating message is never set. A duplicate transaction, or any reason added to the enum later, therefore fails silently from the player's point of view. I'll fold default into the existing group of cases that share the general failure text, rather than adding a case per missing reason, so future enum values are covered too.

The outer switch on Backend.PurchaseService.ErrorType keeps its throwing default. I only drop that comment's reference to the inner switch, since the two no longer behave alike. A test should drive the callback with a store failure reason that has no explicit case and check that the general failure title and message appear with no exception. Known reasons should keep their current text.